On Windows the reef strip never gets keyboard focus, so its keys do nothing there. Those keys change the reef's settings, go back to the panel with Escape and quit with Q, and there is no mouse way to do any of it. We need a way to reach the same settings, "back to Cave Dive" and "quit" with the mouse from the strip itself.

Two related problems need fixing too. Settings are only saved, and the window only let go, when the player quits itself, not when the panel closes it or the user signs out. And the strip turns into the saver while a full-screen program is running, or when the panel has the saver off.

Right now `Press` takes a left click on the reef and sends the nearest diver there, or photographs the turtle if the click lands near it. `ChangeSettings` reads `Input.GetKeyDown` directly for B, G, S, E, W, R, M, the arrows and O. Escape and Q go through `Quit`, which saves the settings, calls `strip?.Leaving`, then `strip?.Release`, then `Application.Quit`. The strip window on Windows never holds the keyboard, so on that platform none of this can be reached. The icon drawn at 8,8 in `OnGUI` is the obvious handle.

My plan is to make a press on the icon's rectangle open or close a menu, and hold that rectangle as one shared `Rect` so drawing and hit-testing can't drift apart. While the menu is open it takes every press. A press on an entry runs that entry, and a press anywhere else closes the menu. Either way the press returns before the diver/turtle logic, so no diver swims off. The menu's entries are Back to Cave Dive, Quit, and each setting with its current value.

I won't write a second copy of the settings logic. Instead `ChangeSettings` takes an optional `KeyCode` and uses a small local `Down` that checks either the real keyboard or the passed key. That way a menu entry does exactly what its key does, including the follow-ups like `Build()`, `placed = false` and `strip?.Opacity`.

Volume needs both directions, so its entry passes how far across the entry the press landed. Below 0.4 it turns the volume down, otherwise up, with the label reading "Volume: - n% +". I'm avoiding `GUI.Button` because the presses come through `Press`, which has its own non-mouse path before the `GetMouseButtonDown` branch. The menu therefore hit-tests in that same top-left coordinate space and only draws labels. While the menu is open, `OnGUI` returns after the labels, so the caption, photo text and guide don't overlap it.

Entries run down a column from a fixed top in 22-pixel rows. They wrap into further columns 180 wide when the strip is short. The row count is clamped to at least 1, so a very thin strip still lays them out.

For quitting, I'll pull the save and release into a `LetGo` guarded by a flag. `Quit` still calls `Leaving` first and then `LetGo`. `OnApplicationQuit` calls `LetGo` too, which covers the panel closing the window and sign-out. The flag keeps it from running twice when `Quit` itself triggers `OnApplicationQuit`.

For the saver, the idle check also skips when `CAVEDIVE_SAVER` is "0". That is probably how the panel passes on its own saver setting, which still needs a look. On Windows it also skips when a program is full screen. That needs a `SomethingFullScreen` helper in `StripWindow` next to `Locked` and `ScreenKeptOn`. The header comment should describe the menu, the saving on every quit path, and the panel's conditions for the saver.

Tests should click the icon, then the Breathing entry, which is the third row at y 52 to 74, then Back to Cave Dive. They should check that the exit code is `BackToPanel`, that the labels were shown, that the settings file holds the flipped value, and that no diver moved toward the pressed left end. Another test should set `CAVEDIVE_SAVER=0` and confirm the strip stays a strip after the idle minute, then clear the variable.